The remoting wrappers unwrap incoming arguments, such as NURBS surfaces, curves, matrices and texture infos, by casting to IImplementable in several inconsistent ways: an as-cast here, a hard cast there. The casts are noise, and a failed as-cast surfaces as a bare null dereference. Unwrapping should read the same everywhere, with no change in behaviour.

Today each private _Impl helper checks the argument for null and passes null on. Otherwise it does something like (surf as IImplementable).Implementation and casts the resulting object back to the interface, here INURBSXFormSurface or IMatrix3, before calling Impl.Assign or Impl.SetXForm. The as-cast adds nothing if the argument interfaces already expose Implementation. I believe they do, probably through IImplementable, but I need to confirm that before relying on it. If they do, the member is reachable directly. I could standardise on the hard ((IImplementable)x) form that some wrappers already use. That is still a redundant cast, so I'll drop it and call x.Implementation directly.

The null check and the cast of the returned object back to the specific interface stay. Only the middle step goes. The same pattern appears across many wrappers, including the curve, sweep, extrude, texture-info and patch-vector ones and the Equals path. The redundant casts of retval in the point-surface wrapper can go too. The existing comments about non-IImplementable arguments throwing need a second look once this is done. Tests should check that null still forwards as null and that a wrapped proxy reaches Impl as its underlying object.